The AlsaroUIEditorWrapper binding declares that it implements an editor interface from the Com.Alsaro.Internal namespace, but the editor interface it should expose is probably Com.Alsaro.IAlsaroUIEditor. As a result the wrapper likely does not build, or cannot be used where that interface is expected. It should implement the correct interface and compile cleanly with the other regenerated Alsaro bindings.

The class currently lists global::Com.Alsaro.Internal.IAlsaroUIEditor as its interface. The editor contract probably lives at the top-level Com.Alsaro namespace, matching a Java interface in the com.alsaro package rather than com.alsaro.internal. So the internal reference probably either fails to resolve or points at the wrong type. I will confirm where the interface is declared. The fix is to point the base list at global::Com.Alsaro.IAlsaroUIEditor. I will not add a duplicate interface under Internal, because that would give callers two unrelated types for one Java contract. I also need to check that the wrapper's Register-attributed members still match the methods on Com.Alsaro.IAlsaroUIEditor.

The protected parameterless constructor returns early when a handle is already set. Otherwise it creates the Java instance. Other generated constructors, such as InterstitialOptions, build their arguments with stackalloc inside an unsafe constructor. This one probably uses the same pointer-based creation path, so I am marking it unsafe. That also needs unsafe code enabled for the project, which I should check. A test should confirm that the binding assembly compiles and that a wrapper instance can be cast to Com.Alsaro.IAlsaroUIEditor.